When the tray application fails during startup, the error vanishes without a trace. If the server never got created, the user is left with a tray icon that does nothing. The startup error should be shown to the user. The tray should stay only if the server exists and Start can retry. Otherwise it should close.

Main_Load currently wraps everything in a bare catch that swallows any exception. The tray icon always stays after that, whether or not the server was built. contextMenuStrip_Opening already returns early when server is null, so the menu items keep their state. If construction itself threw, though, there is nothing for Start to act on, and the user never learns why. I'll catch Exception and show its Message in a MessageBox with an error icon. I'll close the form only when server is still null. If the server exists but Start failed, keeping the tray lets the user retry. The doc comment on Main_Load needs updating, and so does the comment in contextMenuStrip_Opening, since a throw can no longer leave server null with the form still open.

For a test, I need a failure that reliably happens before the server is created. An entry in Power.ini whose CLSID is not a GUID should make DBInfo.enumAvalDBs throw. I'll append that entry, then restore the file afterwards in the same 1251 encoding. The test should call Main_Load with the modal dialog captured. It should assert that some text was shown, that the form is disposed, and that server is still null.